The test that chooses a boost from the boost-select screen and bowls with it does not exercise the roll the way a player does. It throws with a held arrow key rather than the swipe on the player that real users make. It also only checks the outcome counters, so an exception logged while the boost fires would go unnoticed. The test should throw with a real drag on the player and fail if anything is logged as an exception during the boosted roll. It should still prove that the chosen boost is used up, counted, and gives the bonus.

Right now ChosenBoostFiresInTheRollIsUsedUpAndItsPinsGiveTheBonus gives the player a BALLON_POP_TYPE boost and opens the select screen. It checks that tapping JET_PACK_TYPE, which the player does not hold, leaves the screen in place, then taps the held boost. The roll is then made with "key DownArrow 1.5". Afterwards the test asserts that the boost is gone, that NumberOfBoostUsed is 1, that the PoppedBalloons pref is 1, and that the "boostBonus" part of GetTotalPolarScore is positive. The keyboard path is not how people play, and nothing watches the log. A boost effect that throws partway through could still leave these counters looking right.

I want the roll to be a swipe: "drag Player 0 -150". That matches the other tests now moving from poking properties to driving UI input, like the options sliders being dragged instead of having their volumes set directly. I clear EngineHost.LogLines just before opening the boost screen, so only the select-and-roll section is judged. At the end I assert that no line contains "Exception". Clearing earlier would let noise from game start fail this test for unrelated reasons.

I am also switching the boost to SNOW_BALL_THROW_TYPE throughout: the AddBoost call, the "BoostAmount_SNOW_BALL_THROW_TYPE: x1" look text, the button name, and the SelectedBoost and HasBoost checks. The PoppedBalloons assertion is specific to the balloon boost, so it goes. The general evidence that the boost fired stays in place: the boost is used up, NumberOfBoostUsed is 1, and boostBonus is positive. The test should still pin down that the un-held jet pack button does nothing, that the screen returns to INGAME_REGULAR after the choice, and that the 30-second wait for the screen to leave INGAME_REGULAR still covers a drag-started roll. If the drag is too short to launch a throw, that wait is where it would show up.